On Linux, the tests that touch GDI+ drawing fail because the program asks for System.Drawing.Common version 10, and that version only works on Windows. The tests should load the System.Drawing.Common 6.0 copy that sits in the test output folder, which still runs on Linux with libgdiplus, so the same tests pass there too.

TestEnvironment already runs early setup for the test process. It makes a per-process data folder under the temp path and points XDG_DATA_HOME at it. Nothing in it controls assembly binding, so when the program under test binds to System.Drawing.Common 10, the runtime looks for that version and fails on Linux. The 6.0 package is in the test output, but a higher-version request will not quietly fall back to it. I'll attach a handler to AssemblyLoadContext.Default.Resolving here, since this code runs before any test does.

The handler matches only the name "System.Drawing.Common" and loads the System.Drawing.Common.dll found under AppContext.BaseDirectory. For any other name it returns null, so normal resolution stays as it is. Resolving fires only after the default probe has failed. Where version 10 does resolve, probably on Windows, the handler never runs. A GDI+ test on Linux should pin down that the drawing calls succeed with this handler in place.